Several data-access methods for center base sharing details leave resources open when something goes wrong. If the insert's scalar call or the per-month reader throws, the connection or transaction is never handed back. The select methods also return the connection while their data reader is still open. Separately, an empty month entry in the month filter is sent as an empty string, which may not match "nothing" the way the comment promises. Connections and readers should always be released, and an empty month should reliably match no rows.

Today the insert method runs ExecuteScalar, wraps the result in a Guid and only then calls DorsanexConnectionManager.CloseConnection. If ExecuteScalar throws, or the scalar is null and ToString fails, or the string is not a valid Guid, the close call is skipped. The connection stays open and any transaction passed in as sqlTran is left pending. The single-row select and the list-by-master select both open a reader and never close it. They hand the connection back to CloseConnection with the reader still attached. The comment on the single-row select even says outright that the reader is not closed first.

The fix for the insert is to move the close into a finally block around the scalar call, with the Guid declared before the try so it can still be returned afterwards. The comment about a null scalar stays accurate: it still throws, but now the connection is released on the way out. For the two simple selects I wrap the reader in a using block so it is disposed before CloseConnection runs, and I update the comment so it says the reader is closed first. I could call Close on the reader explicitly, but using also covers a throw from ConvertDataRowToObject and is the idiomatic form.

The per-month select that parses CenterBaseTypeCode is the riskiest one. It calls byte.Parse on a column that can be NULL, so an exception in the middle of the loop is realistic there. For that method I put a using around the reader and a try/finally around the whole read, so both the reader and the connection are released however the loop ends. I declare the result list before the try so it can still be returned. I am not changing the parsing itself; that is a separate concern from resource cleanup.

The month list builder splits Months on commas and adds one parameter per entry, named from the running count. An empty Months string, or a stray empty entry between commas, currently becomes an empty-string parameter. The comment claims this matches nothing that is numeric. But if the month column is numeric, SQL Server will probably convert the empty string to 0 rather than fail or skip it, so the result depends on the column type and on whether 0 can appear. Sending DBNull.Value for an empty trimmed entry makes the IN list contain NULL. Since x IN (NULL) is never true, that matches nothing regardless of type. Non-empty entries still go through trimmed, as strings, and the parameter naming stays the same. I need the object cast in the conditional so both branches have a common type. I also reword the comment to say the empty entry becomes a single NULL value.

Nothing outside these methods needs to change. The method signatures and return types stay the same, and callers still get the same objects. I should still check that CloseConnection behaves correctly when it is reached through a finally after a failed command, for example whether it commits or rolls back when a transaction is passed in.

Tests should check that a failing insert, such as a procedure that returns no id, still closes the connection. They should check that a NULL CenterBaseTypeCode row in the per-month select leaves no open connection behind, and that the readers are closed by the time CloseConnection runs. For the month filter, an empty Months value should return no rows even when month 0 or an empty month exists in the data. A normal list like "1, 2" should still match both months.